The main form's code is hard to read and maintain. Many variables have meaningless names such as num, str, array, array2 and val. Some values are built and then never used, and some expressions are written in a roundabout way, such as a sixteen-variable block of Type.Missing placeholders for Word's SaveAs2. I want the device connect, pen data, save, PDF and Word export paths tidied so their intent is obvious. Behaviour must stay exactly the same: the saved XML, the point string format, PDF scaling, messages and Word save/close all work as they do today.

This is a behaviour-preserving cleanup. Several handlers in the form use opaque local names: num for the _ConnectOpen result, num again for the pen status passed to DrawStrokes, array and array2 for the checked parent rows, str for the conversion message, and val for Missing.Value. I'll rename these to openResult, iPenStatus, checkedParents and sMessage. The panel animation loop counter becomes i. In SelectedNoteParents and the conversion handler, array2 is only a second reference to array, so I'll loop over checkedParents directly.

Some work produces nothing. SaveDeviceData creates a new XmlDocument and then overwrites it with the result of CreateXML, so I'll declare it where it is assigned. GeneratePdf computes an A5 PageSetup and casts its width and height, but neither value is read afterwards. I'll drop those lines, but first I need to confirm that PageLayout.PageSetup.A5.Set has no side effect the PDF path depends on. RefineNoteBook copies a page into a temporary before adding it, which I'll inline.

The point serialization in the page-data builder is the part most worth simplifying. It makes a chain of str, str2, str3 and str4 and reassigns pointState from PageDataPoints[i] before each field. I'll read the element once and append a single concatenation of State, X, Y, the yyyyMMddHHmmssfff timestamp and PenColor, separated by '|' and ending in '$'. The result must match what AddPagetoNoteBook parses byte for byte. The old code called State.ToString() explicitly, and implicit conversion in concatenation gives the same text. PointState may be a struct, and reading it once gives the same field values as the repeated copies did.

A few replacements need care. For DeviceType, _eDeviceType.GetHashCode() returns the underlying integer for an int-backed enum, so ((int)_eDeviceType).ToString() writes the same text. That holds only if the enum really is int-backed, which I should check. The PDF scale 0.02700000070035458 is exactly the double widening of the float 0.027f, so ScaleTransform(0.027f) receives the same value and matches the existing comment. Settings.Default.OutputPath is already a string, so .ToString() is redundant. The one difference is that a null path would no longer throw at that point; it would reach SaveInLocation instead. That is worth noting, but the settings value is probably always populated.

In SaveOutputFile I'll collapse the sixteen Type.Missing locals into the one missing variable that already holds Missing.Value. Type.Missing and Missing.Value are the same singleton object, so Word receives identical arguments. Passing one variable by ref to every optional slot assumes Word doesn't write back through those parameters in a way the code relies on. Close and both Quit calls read that variable afterwards, so the assumption matters. The same missing variable then serves Close and both Quit calls. The comment about ref arguments stays, shortened.

No other file needs to change, since every edit is local to method bodies and no signatures move. For tests, I want to pin down the exact serialized point string for a known point, for example the documented "0|120|340|<stamp>|-16777216$" shape, so it still round-trips through AddPagetoNoteBook. I also want to check that the DeviceType element text is unchanged for each device type and that the PDF output scaling is identical. Finally, a Word export should still save a .docx, close the document, quit Word, and show the same success or failure message in the finally block.